Drawing a polygon on the diagram canvas misbehaves under Mono: as points are added, the newest vertex is not the last point of the outline, so the shape being drawn comes out wrong. Polygon drawing should work the same on Mono as on .NET, so the tool is usable cross-platform.

Today AddPoint copies the first `pos` entries of polygon.path.PathPoints into a new array, puts the new point at index `pos`, and rebuilds the path with AddPolygon. The doc comment assumes AddPolygon only closes the figure. On Mono, though, AddPolygon stores the first point again at the end of the point list. That puts the live vertex at the wrong index on the next rebuild, because PathPoints no longer lines up with `pos`, and the outline gets corrupted.

I'll build the path with AddLines followed by CloseFigure. Closing is then a flag on the figure, not an extra stored point, so PathPoints holds exactly the vertices in order on both runtimes. I'll rewrite the comment to explain why CloseFigure is used. A test should drive the polygon tool through several points and check the exported points in order, with the last one being the most recent vertex and no repeated first point.